In the volume-filtering helpers, two methods store a boolean in a temporary named rslt and then return it on the next line. The extra variable adds noise without helping readability. Each method should return its expression directly, with no change in behaviour.

Right now the branch that checks a volume against a parent path builds rslt from IsDirectDescendent(v, parentContestant) || IsClosestFoster(v, parentContestant) and then returns it. FilterUnAssignedVolumes does the same with IsClosestFoster(volume, null). Neither temporary is read again. It may have been kept as a breakpoint anchor, but that no longer seems worth the clutter. Returning the expressions directly keeps the same short-circuit order, so IsClosestFoster still runs only when IsDirectDescendent is false, and the result stays identical.

I'm leaving the explanatory comment about direct child segments and the deepest enclosing path where it is, because it still describes the returned expression. I'm not inlining further or merging the helpers, since that would go beyond a tidy-up. No new tests are needed. Existing tests of the filter that cover both the direct-descendent and closest-foster cases, plus the unassigned case with a null parent, should still pass unchanged. If those tests don't exist, they'd be worth a look.